Validating an account code that contains non-digit characters (letters, dots, spaces) currently crashes with a conversion exception instead of being reported as an invalid number. Such codes should be rejected cleanly with the usual invalid-number result, so callers get a verification answer rather than an error.

The verification routine first checks for an invalid number and for an already-registered code. It then walks each grade, slicing segments by the branch's plan lengths (starting with _filial.PlanoGrau1) and calling Convert.ToInt32 on each slice to reject segments that are zero or less. The comment there even admits that a segment with non-digit characters makes Convert.ToInt32 throw. So any stray letter escapes as an exception rather than becoming VerificacaoContaEnum.NumeroInvalido.

I'll reject the whole code up front when any character falls outside '0' to '9', returning NumeroInvalido. I'm checking the code, not each segment, and not catching exceptions or switching to int.TryParse. That keeps the per-grade logic unchanged and also rejects characters past the last segment. It also rules out a leading sign or surrounding whitespace, which Convert.ToInt32 would accept. The check comes after JaExiste, so an existing non-numeric code still reports ContaJaCadastrada. The loop comment needs updating to match. Tests should cover a code with a letter in the first segment, one in a later segment, and "00" still being rejected.